The news-selection page that fills two list boxes (lbLeft and lbRight) uses local names that say nothing about what they hold. A DataTable is called `dr`, the add-mode parameter is `aa`, and the "already present" markers are `gg` and `fe`. The sibling product pages are moving to one shared vocabulary for the same ideas, and this page should read the same way so the logic can be followed and compared across pages. How the page behaves, including what gets added to either list box, must stay exactly as it is today.

Today this page loads the news already linked to the item. For each linked `newsid` it queries DB_News into a DataTable named `dr` and adds the `newsname` to lbRight. `AddItemFromSourceListBox` takes a string `aa`. It first sets `gg` to "1" if the source's selected value is already in the target, and only when `aa` is "1" does it copy selected items across while `gg` is "0". `ImageButton2_Click` runs a search and uses `fe` the same way to skip news ids already in lbLeft. The logic works. The trouble is that `dr` normally means a DataRow here, so a DataTable by that name misleads. `aa`, `gg` and `fe` carry no meaning, and each page invents its own letters for the same pattern.

I'll rename to the vocabulary the other pages are adopting. The DataTable becomes `dtnews`, the mode parameter becomes `flag`, matching the `flag` variable the button handlers already pass in, and both presence markers become `exist`. The two `exist` variables live in different methods, so they don't collide. I'm keeping the "0"/"1" strings and the `.ToString()` comparisons as they are. Turning them into booleans would be cleaner, but it would make this more than a rename and break the one-to-one match with the sibling pages. That is better done everywhere at once.

Since this is purely local renaming, the risk is a missed reference. The rest of the file still needs a look for any leftover use of `dr`, `aa`, `gg` or `fe`, especially in the parts of `AddItemFromSourceListBox` beyond the "1" branch. The compiler will catch any I miss. Nothing outside these methods should depend on the names because they are all locals or a private parameter.

Behaviour is what a check should hold fixed. Selecting one news item and moving it right still adds it once, and a second attempt is refused. The move-all path still takes the non-"1" branch as before. Running the same search twice still leaves lbLeft with no duplicate ids. On page load, lbRight still lists one entry per linked `newsid` that exists in DB_News.